Monsters that die while poisoned come back from the pool still carrying the poison effect. A split piece that dies both shocked and poisoned loses the shock but keeps the poison. A respawned or recycled monster should start clean, with no leftover status effect, so that it does not take stray poison damage or behave unlike a fresh monster. The existing tests should cover both cases.

When a monster goes back to the pool, cWasteBasketManager walks its children starting at index 1. For any child on "Effect_Layer" it destroys a cSkillShock or cSkillFlame component, but it never touches cSkillPoison. cBarteriaSplit's reset does its own cleanup, and it chains the checks with else-if, so the poison is removed only when no shock is present. Its comment admits that with both present the poison stays. The cause in both places is the same: poison was left out of, or made to depend on, the shock cleanup.

I'll add a cSkillPoison check next to shock and flame inside the same effect-layer branch, so all three effects are handled alike. Whether a poisoned monster always has such a child still needs a look. In cBarteriaSplit I'll make the two checks independent ifs and fix the comment. Destroy is deferred, so the tests must advance a frame before asserting. In the revive test, I'll add a cSkillPoison before the killing ASH hits, run a frame, and after the revive assert that the component is null, alongside the existing hp and kill-count checks. In the split test, I'll pick the first split piece in the wave's list, add an initialised cSkillShock and a cSkillPoison, run a frame, kill it with 1000 ASH, run another frame, and then assert that the piece is inactive and has neither component. That pins down the both-present case the else-if missed.